When a request attempt fails for a reason that has nothing to do with TLS/SSL, the sender still cycles through every remaining security protocol. That wastes time and hides the real error. The retry loop should stop early on non-TLS failures and only keep trying protocols when the failure is TLS-related.

Inside the protocol loop, I set System.Net.ServicePointManager.SecurityProtocol to varclsProtoc and await funcSendOnceAsync. Today the result is simply stored in varclsReturnThisAttempt. If funcSendOnceAsync reports its failure through the returned clsReturn rather than by throwing, nothing here inspects the failure. The loop probably just moves on to the next protocol, even when the failure is something like a timeout or a server error that no protocol change could fix. varStopRetrying already exists as the loop's exit signal. The catch branch appears to be where thrown exceptions are judged, and I still need to check how it uses it.

So right after a successful call, when HasError is true, I walk Messages. Any message whose TExpection is non-null and which clsFunction.funcIsTlsSslError rejects sets varStopRetrying. Messages with no exception, and null entries, leave the flag alone, so an error result without a classifiable exception keeps the old behaviour and goes on retrying. A TLS failure on the last protocol is unaffected either way. Reusing funcIsTlsSslError keeps one definition of "TLS error" shared with the rest of the code. A test should cover two cases. An error result carrying a non-TLS exception should stop after one attempt. An error result carrying a TLS exception should still try the next protocol.